When GPS is switched on, the clock sync dropdown should keep the selection of 1 chosen for the GPS case. Right now it always resets to the first entry. Users see the wrong sync source after enabling GPS. With GPS off, the reset to 0 should stay.

In this method, the GPS-on and GPS-off branches run first. Then isGPS is read from groupBoxGPS.Visible, and ComboBoxClockSync.Enabled is set to isGPS || isGPRS. After that, ComboBoxClockSync.SelectedIndex is set to 0 with no condition. Because this assignment comes last, it overwrites the index of 1 that the GPS-on branch sets. The existing comment even says the selection always ends at 0. That is the bug.

The smallest fix is to reset to 0 only when isGPS is false, since isGPS is final by then. Another way would be to move or remove the reset and add it to the GPS-off branch. But the conditional leaves the ordering intact, and navTree.RefreshTree() still runs last. The comment needs rewording to match.

One edge case needs a look: GPS off with GPRS on. There the combo stays enabled but still resets to 0, which is probably intended. Changing SelectedIndex may also fire a change handler, so the number of times it fires differs now; that is worth checking.

A test should confirm that with GPS visible the index stays 1, and that with GPS hidden it is 0.